Several view classes declare a local variable that is used once, right after being assigned, and then never again. Examples are a key copied before a comparison and a tab item alias. This adds noise and trips analyzer warnings. The cleanup should inline these without changing behavior.

In OnPreviewKeyDown, the handler copies e.Key into a local named key. It then checks key against Key.System together with e.SystemKey == Key.F4 to handle Alt+F4 and call Close. Further down, when saving pinned methods, currentItem is aliased as newTabItem just to pattern-match its Tag as a string methodUniqueName. Neither local adds meaning. The alias even suggests a new tab where there is none. I'll read e.Key directly and pattern-match on currentItem.Tag. The Tag is read at the same moment as before, so the result is identical.

The same pattern shows up in sibling views and the worksheet editor: the autocomplete filtering, the pager index handler, and the positions list alias. I'll inline those the same way so the cleanup stays consistent. It needs no new tests. The existing behavior that matters is that Alt+F4 is still handled and closes the window, and that pinned-method saving still compares against firstTabPageMethodUniqueName as it does now.